The NPC and dialogue scripts are hard to read and maintain. Locals carry meaningless names like num, num2, num3, gameObject1 and localScale2. Touch handling uses a clumsy indexed loop with a hoisted length. One local named gameObject shadows the component's own gameObject, which forces base.gameObject to refer to the NPC itself. I want these scripts, dialogueOnly among them, cleaned up so their intent reads at a glance: descriptive names, straightforward loops, no shadowing. Quest gating, touch zones, sprite facing and the messages sent must keep behaving exactly as they do now.

In dialogueOnly's start-up code, two ints, num and num2, are declared at the top of the method. They are only assigned inside the branch where isInQuestline is set and both questId and questStage are nonzero. They hold the saved quest number and saved quest stage read from PlayerPrefs with the saveNum suffix. The comparison that turns talking off (num greater than questId, or equal with num2 greater than questStage) is correct but hard to follow with those names. The touch loop in Update walks Input.touches with a manual index and a cached length. The facing code copies -origX or origX into a throwaway float and uses a second Vector3 named localScale2. sendFirstDialogue and sendPostDialogue store the dialogueBox in a local called gameObject, so the NPC has to be passed as base.gameObject.

None of this is a bug; the problem is readability. My plan is to rename and narrow scope rather than restructure. savedQuest and savedStage are declared right where they are read, inside the nonzero check, since nothing outside that block uses them. I keep the condition's shape exactly, including its mix of && and || without extra parentheses. Its meaning is already relied on: a save sitting exactly at questStage still gets the first dialogue and the item. The indexed loop becomes a foreach over Input.touches. That is equivalent because the array is iterated once in order, and the middle-third bounds checks inside the loop stay as they are. The facing branches assign -origX and origX directly into one localScale variable each. Each branch gets its own scope, so reusing the name is fine.

Renaming the dialogueBox local matters more than it looks. Once it no longer shadows the component property, plain gameObject refers to the NPC again, so the finishedObject message can pass gameObject instead of base.gameObject. The dialogue box must still receive the same object, or the stoppedTalking and cutShort callbacks from dialogueManager would go elsewhere. I keep the order of sends the same. target is still used unguarded, as before, and it is only set once the player enters the trigger.

The sibling scripts share the same patterns, so they get the same treatment. npcManager has the quest reads, the touch loop, the facing code, the GUI lookup and the dialogue sends. dialogueManager has the player and invisible fallback lookup and the GUI and Generators broadcasts. fancyPeople has its distance check. There I can write distance <= distanceFromDeer in place of !(num > distanceFromDeer). That is the same for ordinary floats, and it would only differ if the distance were NaN, which should not happen with finite positions. I'll skim the remaining scripts for the same idioms so the codebase stays consistent.

No logic changes, so tests should confirm that behaviour holds. For quest gating, a save on a later quest, or on the same quest past questStage, should clear itemAfterTalking and set canTalk false. A save exactly at questStage should keep both. Touches at or outside the middle third of the screen width should be ignored. The sprite's x scale should flip to -origX when the target is to the left and return to origX otherwise. finishedObject should deliver the NPC's own GameObject to dialogueBox.